In the DTP result handler, the incoming sweep event argument is copied straight into a local named dtpSweepEventArgs, and every later access goes through that copy. The alias adds nothing: no cast, no transformation, no reassignment. It only makes the long estimator-comparison and logging lines harder to read. I would like the handler to use the event argument directly throughout. Behaviour must stay exactly the same, so that the stale-sweep check, the 10 dB enhanced and Prony limits, the notifications and the log text are all unchanged.

Right now the handler calls CopySweeperLog(false) and then assigns its parameter e to a new local, dtpSweepEventArgs, whose declared type is DTPSweepEventArgs. After that, every check and read goes through the local. The null check returns early, and a non-null Exception goes to SweepFailed. The sweep number is logged and compared with Instrument.BPIM.Transceiver.Sweeper.SweepNumber - 1 to drop results from stopped sweeps. The Periodogram result goes into m_pimResults as the standard track. ModifiedCovariance and Prony results are accepted only if their MagnitudeOfFault_logMag lies within 10 dB (inclusive) of the Periodogram value.

The local is a plain copy of the parameter. Because the local is declared as DTPSweepEventArgs, the parameter must be that type or implicitly convertible to it, so the declaration alone does not rule out an implicit conversion. The local is never reassigned anywhere in the method. Its long name makes the already dense lines even longer: the Math.Abs offset calculations and the concatenated LogToInstrument messages that show both magnitudes. The problem is readability only, not correctness.

I could rename the local to something shorter, or keep it and pull the individual Results entries into their own locals. Renaming keeps a variable that has no purpose. Extracting the results would change how the method is structured, which is more than this cleanup needs. Substituting e wherever dtpSweepEventArgs appears and deleting the declaration is the smallest edit, and it is plainly equivalent. That covers the null check, the Exception branch, SweepNumber in both the log and the stale-sweep comparison, and every Results lookup in the standard, enhanced and Prony sections. I will leave the rest alone: the 10 dB comparisons, the notification text, the log format strings, and the "ModifiedCovarience" spelling inside a log message. Anyone who searches logs for that text still finds it.

Edge cases are simple because behaviour should not change at all. A null e still returns before anything is dereferenced. A set Exception still short-circuits to SweepFailed with the same object. CopySweeperLog(false) still runs before the null check, as the comment above it requires. I also need to check that nothing further down the method, past the hunks I am editing, still refers to dtpSweepEventArgs. If it does, the build fails rather than doing something subtle, so compiling confirms every reference was caught. It is also worth checking whether the handler body has a lambda or nested scope that declares its own e and would shadow the parameter. If it does, it would collide with the parameter at compile time, so a clean build rules it out too.

No other file needs to change. The method signature stays the same, and the local was never visible outside the method.

Existing tests for this handler should pass unchanged. If there are none, a small test should cover the following. A null argument produces no result. An argument with an Exception reaches SweepFailed. A result whose sweep number does not match Sweeper.SweepNumber - 1 is dropped. An enhanced result exactly 10 dB from the standard is kept, and one just above 10 dB is dropped with the "Enhanced trace unavailable" notification. The same holds for Prony when GalvorioPimFinder is enabled.